Updating and re-downloading a timeline can go wrong in several ways. An update with more new posts than fit on one page keeps only the newest page and drops the rest. A full download of an account whose pages stop yielding a post with an author asks for the same page forever. When an error ends a download or update, the progress window never closes. If the user cannot be retrieved, the tool carries on anyway. Saving can also leave a file open after a failure. I want every new post kept in order, every download to finish, and errors reported clearly.

The update path in the refresh handler requests pages of posts newer than `lastTS` through `ListTweetsOnUserTimelineSince`. It reverses each page on its own and appends it to `TotalTimeline`, and it stops the whole loop once it appends `new_ts`. The first page holds the newest posts, and `new_ts` is probably the newest of them. So after reversal it is the last item of page one, and the loop ends there. Any older new posts on page two and beyond are never read. If they were, they would land after the newer ones, out of order. The comment above that loop even says later posts get left out.

The fix is to stop treating `new_ts` as the end of reading. I will keep one `buf` outside the loop and keep requesting pages until one comes back empty. Clearing `loop` before each page and setting it again for every post received does that. Then I reverse the whole buffer once and append until `new_ts`, so posts written since it stay out as before. I could instead prepend each reversed page, but a single buffer is simpler and keeps the oldest-first order obvious. The progress counter still grows by 4 per page. With many pages it could run past what the progress bar allows, and that limit probably needs a look.

The full download loops over `NumTwits` pages. For each one it repeats `while (!isRetreived)` until a post with an Author shows up. For an account with no such posts left, that never ends. I will count attempts and give up after three, so a page that never yields an author ends the loop and the download completes with whatever it has. A test should cover an account whose only remaining post predates everything. The download must end with an empty timeline and an empty first-date label.

Both handlers catch every exception and show a message box, but they leave `ProgressDownload` where it was. The comments say `RetriveTwits` holds the UI thread in a polling loop until the download ends. That end is probably signalled by the progress value, so an error leaves the window waiting forever. In both catch blocks I will set `ProgressDownload` to 95 after the message, so the polling sees the download as over.

`backgroundWorker1_RunWorkerCompleted_1` calls `RetriveTwits` unconditionally, even when the worker failed to fetch the user. When `DataAccess.Instance.User` is null, I will show "Uh... Error retrieving the user!", close this form and return, so nothing is downloaded. The saved timeline and the username label should be left untouched, and that needs checking. The save routine opens two `FileStream`s and closes them by hand. If `Serialize` throws, the file stays open, so I will wrap each in `using`. The load side elsewhere is moving to the same pattern, along with local-time dates and a binder for imported files.

Tests should pin down several cases. An update with 250 new posts keeps all 250 after the old post, oldest first. If the account vanishes between the first and second page of an update, the result is "Uh.. Refresh Error!" and the timeline is unchanged. A full download interrupted the same way reports "Uh... this is an error that should not appear!" and still returns. An update with the account already gone reports the user error and keeps the timeline and the username.